The hashtable data-file parser fails on some valid-looking input. A blank line, or an entry whose number is the single digit 0, makes parsing throw instead of carrying on. Blank lines should simply be skipped and "0" read as the number zero, so hand-edited data files load reliably.

Right now ParseHashtableFile treats every non-null line as an entry. It splits on the comma and, for each of the two fields, looks at the first two characters to spot a "0x" hex prefix. A blank line is an empty string, not null, so it goes into that path with no second field. A one-character field such as "0" gets indexed at position 1, which does not exist. Either case probably ends in an index exception partway through the file. The fix belongs in the parser: skip any line that has no comma, and check the field is longer than one character before testing for the hex prefix. Parsing a blank line into an empty entry would make no sense.

The existing test already goes through hex, unicode, duplicate keys, includes and plain integers. I extend it with the two troublesome cases instead of writing a new fixture. I put a blank line near the end, followed by 0, "zero". The test should check that ht[0u] is "zero" and that the count goes from 5 to 6. That shows the blank line added nothing and the entry after it was still read.